The test harness that opens an older-app scene builds every prefab as a blank object holding only the class its path names. The one exception is a sound item, which gets a silent clip. A test cannot give a prefab the settings its real asset carries, such as an anchor, a pivot or a size. Screens whose layout depends on those settings, like a brushing round where teeth and background must stand from the top centre, therefore cannot be exercised faithfully. Tests need a way to fill in prefabs the way their assets would.

Today `Start<T>` installs a resolver on `StandIn.PrefabSource.Resolve` that turns a path into a type. It makes an inactive GameObject named after that type and adds the component. If the component is an `AudioItem`, it attaches a one-second silent `AudioClip`. `Open<T, TTitle, TScreen>` resets the engine, clears prefs, calls `Start<T>`, waits for the title and toggles to the screen. Nothing lets the caller reach the component that was built, so every prefab keeps its defaults. The brushing screen needs the teeth and background anchored and pivoted at the top centre, and the background sized tall enough to pan. With defaults it probably lays out wrongly.

I'll give both `Start` and `Open` an optional `Action<Component>` that defaults to null. `Open` passes it straight through. Inside the resolver I keep the added component in a local, apply the audio clip as before, and then invoke the callback with `?.` so existing callers see no change. A per-type table or a fixed set of layout defaults is another option, but it would bake one test's needs into the shared harness. A callback leaves the choice with each test. The callback runs after the audio clip is set, so a test could still override the clip. The prefab is still inactive when the callback runs, which suits setting fields before any instance wakes. If no type resolves, the resolver returns null and the callback is skipped.

The Pavilion04 test uses this hook. It casts teeth and background to `Rect` and sets anchor, pivot and the background size. It then checks that both rows get brushed (3 teeth, then 6), that the rinse follows, and that the smile container appears.